Clear() is supposed to remove the user's cookies, but it only expires cookies already in the response. Cookies the browser sent with the request and that were not set again survive. Calling Clear() should expire every cookie the client holds, so a cleared session truly leaves nothing behind.

Right now Clear() loops over HttpContext.Current.Response.Cookies by index. It backdates each Expires by a day and then adds the same cookie back into that collection. So only cookies already set in this response get expired. Anything that came in on Request.Cookies and was never touched stays in the browser. Re-adding a cookie object that is already in the collection does nothing useful either, since setting Expires on it is enough. I'll drop that call, which also means I no longer add to the collection while walking it.

The missing part is a second pass over Request.Cookies.AllKeys. For each name not already in Response.Cookies.AllKeys, I'll add a new HttpCookie with that name and an expiry in the past. Skipping the names that are already present avoids setting the same cookie twice. Response cookies with different Path or Domain values may still not match what the browser holds, but that question belongs to the wider design and not to this fix.

A test should send a request with a cookie the response never sets, call Clear(), and check that the response carries that name with a past Expires. It should also check that a cookie already in the response stays a single entry and is expired.